The PT100 section that packs the current settings into the Transmitter fields has unneeded casts. Each value from the up/down controls (minimum, maximum, offset, output limits and scale-error levels) is scaled by ten, converted with Convert.ToInt32, and then cast to int again before going into Convert.ToByte or Convert.ToSByte. This clutters the code and hides the intent. Please tidy these conversions without changing what gets stored or when an out-of-range value raises an error. The same cleanup is being done across other tools in the suite.

Each current setting is handled the same way. The code reads the spinner value as a decimal, multiplies it by 10, and stores the result of Convert.ToInt32 in aux. It then passes (int)aux to Convert.ToByte, or to Convert.ToSByte for Current_Offset. The comments say what this means. For example, 20 mA becomes 200. ToByte throws outside 0 to 255, and the signed offset must stay within -128 to 127, so -0.5 mA is stored as -5. Because aux only ever receives an Int32 here, the extra cast does nothing and reads as if some narrowing were happening.

I still need to check how aux is declared. If it is an int, dropping the cast leaves the same overload chosen and the behaviour is identical. If it were declared as a floating or wider type, removing the cast would make the compiler pick Convert.ToByte(double) or a similar overload, which rounds differently. In that case the better fix is to declare aux as int, not to drop the cast silently. I am not rewriting the scaling into a helper or adding range checks. The task is pure cleanup, and the overflow exceptions remain the existing guard that the comments rely on. This matches the parallel removal of redundant ushort and String casts elsewhere in the suite.

A test should pin down the stored values at the edges, such as 25.5 giving 255, 0 giving 0, and an offset of -0.5 giving -5. It should also confirm that values outside the byte and sbyte ranges still throw as before, for all seven fields.